When the tool strips components from a mounted Windows 8 image, the removal commands run over one another. Each command is launched and the next one starts right away. Only a few are waited on. So the winsxs folder removal, the manifest deletion, the SideBySide Winners registry cleanup and the later System32/SysWOW64 and Classes passes can all be running at once. The result is hard to predict, and a component can end up only partly removed. Every removal step should finish before the next one begins, so that a run is repeatable and leaves a cleaned image.

In this file every removal step follows one pattern. A cmd /C FOR /F loop is built into Remove_Process.StartInfo.Arguments, and each item it finds is taken over with SetACL and then removed with RD, DEL or REG DELETE. The same Process object is reused for every step: the code sets new arguments and calls Start again. Today most of those Start calls have nothing after them. A WaitForExit appears only at a few points, such as the end of the "windows-a..e-upgrade.resources" group. Any WaitForExit there waits only for the process most recently started on that object. The comments beside the code already describe this: a group can overlap with the start of the next one.

That overlap is the problem. One cmd is still walking winsxs with DIR /A:D /B /S and running RD /S /Q when the next one starts WHERE /r over winsxs\Manifests. Other processes are querying and deleting keys under the loaded WR8_Software hive at the same moment. Several SetACL runs may be changing owners and ACEs on the same trees. Whether a given folder, manifest or Winners key is actually gone depends on timing. It is also probably risky for whatever runs after this method, for example unloading the hive or unmounting the image, if cmd children are still working. That needs a look at the callers.

The fix I want is the plain one: put a WaitForExit straight after every Start, so each command runs to completion before its arguments are replaced. The repeated blocks suggest two other routes. One is a helper that builds and runs each command. The other is separate Process objects run in parallel. I am setting both aside. A helper would be a good cleanup, but it would touch every component method across many files and widen the scope. Parallelism is exactly what causes the trouble here. An extra wait where one already exists, such as the group-end WaitForExit, costs nothing because the process has already exited.

Edge cases are few. When the search finds nothing, the cmd simply ends. The SysWOW64 pass on an x86 image is one example: WHERE matches nothing and the loop runs no command, so the wait returns quickly. WaitForExit has no timeout here. A SetACL or REG call that hangs would now stall the whole removal instead of being left running in the background. I accept that, because a hang should be visible rather than silently overlapping later steps. Running everything in sequence will make the whole removal slower. That is the cost of a predictable result.

Other things have to change with this. The comments in this file that say no wait follows a Start, or that a group can overlap the next one, must be reworded to say that every command is waited on. The same pattern exists in the other component methods, such as the qwave and Windows Recovery Environment removals. Those need the same waits and the same comment changes, so that the whole tool behaves the same way. I will also check the ends of these blocks: every last Start before the next section or the method's return needs its own wait.

For testing, the ordering is what matters. A useful check swaps the command for one that sleeps and then writes a marker. It should confirm that HasExited is true on the previous run before each new Start. After a real run on a mounted test image, there should be no folders, manifests or Winners keys left that match the removed component names.